Background audio misbehaves in several cases. Asking to play a music track that is assigned but stopped does nothing and logs that it is "already playing". Stopping music instantly during a cross-fade leaves the outgoing track audible. After a cross-fade the new track ends slightly quieter than its configured volume, and the current-music index is not updated. Starting an ambient sound while the previous one is fading out gets it silenced when that fade finishes. Music and ambience should start, stop and settle at the expected volume reliably.

Several separate faults sit in the music and ambient paths. In PlayMusic the guard only checks `track.clip != clip`, so once a source has been stopped with the same clip still assigned, a request for that music is ignored, and the following check logs "already playing" on clip equality alone. The state that matters is whether the source is actually playing. I will extend the guard to `track.clip != clip || !track.isPlaying` and log only when the clip matches and `isPlaying` is true. The `musicFade` and null-track conditions stay as they are.

StopMusicInstant stops the coroutine by name and stops `musicTracks[currTrack]`, and its own summary says the outgoing source is left playing. Because the coroutine is killed, its closing `outgoing.Stop()` never runs, so the old track keeps sounding. I will also stop `musicTracks[prevTrack]` when `prevTrack != -1` and that source is not null, and change the summary to match. I will not try to resume the fade or let it finish, because "instant" should mean silence now. I place the check outside the first block so it runs even when that block is skipped. If prevTrack ever equals currTrack, stopping it twice does no harm. I still need to check whether ResetMusicFadingData sets prevTrack back to -1, since the check depends on that.

In CrossFadeMusic the loop stops while `elapsed < duration`, so the last `t` is below 1 and the comment admits the incoming volume settles just short of its target. Snapping `incoming.volume = incomingTargetVol` after the loop is simpler than clamping `t` inside it. The coroutine also never records the new track, so I set `currBGMIndex = _trackID` when the incoming clip is assigned. Other code probably reads `currBGMIndex`, so this also fixes anything that queries the current music.

The ambient fault is a race. AudioFadeOut on `ambientTrack` keeps writing volume and finally calls `src.Stop()`. If a new ambient clip starts during the fade, the old coroutine fades it and stops it. Stopping the coroutine by name is not practical here, because the same coroutine also handles other sources. Instead I add a counter, `ambientPlayCount`, which the ambient play path increments, and I clear `ambientFade` there. The fade captures the counter at its start and, after each yield, exits early if the source is `ambientTrack` and the counter has changed. The check after the yield matters because the new play happens between frames, so the coroutine must exit before it touches volume again. The early `currAmbientIndex = -1` at the start of a fade does not interfere, because the play path runs after it.

Tests should cover five things. Replaying a stopped track with the same clip must start it, and the "already playing" message must appear only while it is actually playing. Calling StopMusicInstant during a cross-fade must leave both sources stopped. After a cross-fade, the incoming volume must equal `bgmVolList[id] * AudioUtil.musicVolume` and `currBGMIndex` must equal the new id. Starting ambience in the middle of a fade-out must leave the new clip playing at its configured volume once the fade's duration has passed.